The AI car script uses local variable names that say nothing about what they hold. In both places where the enemy health bar is refreshed, the same float first holds the hp fraction and then the rounded percentage, and it is called `get`. In the attack logic, the integer that picks which shooting animation to play is called `randmax`, which reads as a random upper bound. Both names mislead anyone working on hit handling or the attack animations. I want names that describe what each variable holds, with no change at all to what the game does.

The enemy health bar is refreshed in two spots: the collision branch where the other bot car is destroyed, and a later else branch. Each one computes `hp / hpmax` into a float named `get`. It assigns that to the bar Image's fillAmount, then overwrites the same variable with `Mathf.FloorToInt(get * 100)` and shows it with a "%" suffix. In the attack path, an int named `randmax` starts at 0. When the left box ray sees the player it is set to 1, or to 1–2 at random for weapon 0. When the right ray sees the player it is set to 3, or 3–4 at random. It then drives the switch that sets the animator's "Blend" value. The problem is purely naming: `get` looks like an accessor, and `randmax` suggests a bound passed to Random when it is really the chosen shooting position.

I'll rename `get` to `fill` and `randmax` to `shootpos`. Those names describe the value's role at the moment it's consumed: the bar fill, and the shoot position the switch dispatches on. For the health bar I could split the value into a fill fraction and a separate percentage variable, since the float is reused for the floored number. But that changes the structure, not just the names, and the reuse is harmless: fillAmount is set before the overwrite, and the text is built from the overwritten value. So I'll keep one variable and only rename it. The same reasoning rules out pulling the two duplicated health-bar blocks into a helper for now. That would be a separate refactor.

Behaviour has to stay identical, so the edge cases are about keeping things as they are, not fixing them. `shootpos` still starts at 0. The right-side check still runs after the left one, so it wins when both rays hit. `Random.RandomRange(1, 99) / 50` still gives 0 or 1. The comments next to these lines, including the "hp 30 of 60" example and the explanation of the random split, stay as written, since they describe values, not names. `hp / hpmax` is computed the same way as before, so whether it divides as floats depends on how those fields are declared, and the rename doesn't touch that.

In other scripts, the same kind of cleanup is happening alongside this: the player car controller and the GameManager get similar opaque locals and fields renamed. Nothing outside this file refers to these locals, so no callers need updating. A test only needs to confirm the game behaves as before. After a non-fatal hit the bar fill and percentage label should match hp/hpmax, and the left and right attack triggers should still choose the same Blend values.